In MapCamera, the MoveToTransform coroutine names its destination parameter `vector`, which says nothing about what it holds. Callers and readers cannot easily tell what it means. Please give it a descriptive name. Camera movement behaviour must stay exactly as it is now.

MoveToTransform takes a destination position and a target rotation. It computes per-frame step sizes from the distance and angle divided by duration, scaled by Time.deltaTime. It then loops, moving the camera with Vector3.MoveTowards and Quaternion.RotateTowards until both are within 0.01. The position argument is called `vector`, which only repeats its type, while its partner is called `rotation`. I'll rename it to `targetPosition` so the signature reads as the intent: where the camera should end up. This is a pure rename inside the method body: the step calculation, the loop condition and the MoveTowards call all use the new name, and nothing else changes.

In C#, a parameter rename can still break callers that pass it by name (`vector: ...`). I still need to search the project for any named-argument calls to MoveToTransform and update them. Positional callers, such as StartCoroutine(MoveToTransform(pos, rot, t)), are unaffected. No test needs to change. An existing test that drives the coroutine should still see the camera end within 0.01 of the target.